When a combo box has DisplayMember set and its items are objects added straight to Items instead of coming from a DataSource, selecting an item fails: the code expects DataSource to be an IList. It can also fail when the member's value is null. The text should be the chosen item's display member as the list shows it, whatever the source: plain Items, an IList or a table. A null member should show as empty.

Two places compute the text for the selected index nSel the same way when the item is not a string and DisplayMember is non-empty. They cast DataSource to IList, take data[nSel] and read DisplayMember by reflection with GetField or GetProperty, then call ToString on the result. This breaks in three ways. The lookup data[nSel] fails when items were added to Items with no DataSource, because the cast of a null DataSource gives null. A DataTable source is not an IList, so it probably fails too, and even if it worked, reflection on a row would not find a column. A null member value throws on ToString. The code also assumes DataSource order matches Items.

The inner ListBox already formats its selected item with DisplayMember, so I can take ListBox.Text in both places and drop the reflection. That covers objects, IList elements and rows, and it should give "" for a null member. I still need to check that the ListBox selection is in sync with nSel when this runs. A test should add KeyValuePair items to Items, set DisplayMember to "Key", select index 1 and assert the Text is "Green".